Some local variable names in the tab bar controller mislead readers about what they hold. The remaining-time value in the skill panels is called an "effect" time, but it is actually the cooldown left before a skill can be used again. The coin multiplier in the shop purchase path is named as if it were a tap reward. The limit-skill height is called an "item" height, though it comes from the panel prefab. One condition also has redundant double parentheses. Please clean these up so the names match what the values mean. Behaviour must stay exactly the same.

Several places in this controller compute how long a limit skill or the reset skill has left before it becomes usable again. They take the stored skill time, add either `limitSkill.interval` or the fixed 7200 seconds for reset, and subtract `unixTime`. The result is stored in a local called `effectLeftTime`. That value only appears inside the `IsSkillInterval` branches, and those branches show the "待機中" (waiting) label, so it is a cooldown remainder, not the time left on an active effect. The name is wrong, and it invites confusion with the effect-duration branch that sits next to it. The same pattern appears four times: once for limit skills and once for reset in each of two panel-building routines. Each one gets renamed to `intervalLeftTime`, matching the `IsSkillInterval` check that guards it.

In the shop purchase code, `tapCoin` holds `PointController.GetInstance().GetTimeCoin()`, which is multiplied by `shop.time`. It is a per-time coin rate, so `timeCoinRate` says what it is. The formula stays the same: rate times `shop.time`, plus 100, passed to `IncreaseCoin`, with `DecreaseDiamond(shop.value)` following as before.

In the content-height calculation, `limitSkillItemHeight` is read from `limitSkillPanelPrefab`, but `skillItemHeight` refers to the individual skill button. Renaming it to `limitSkillPanelHeight` lines it up with its prefab and keeps it distinct from `skillItemHeight` and `skillPanelHeight`. I need to be careful here. `skillPanelHeight`, taken from `skillPanelPrefab`, is the one multiplied by `limitSkillCount`, while the limit-skill panel height is added only once, at the start. The rename must touch only that first term, or I would silently change the layout maths.

The extra parentheses around `areaController.GetBuildingCount() >= town.structure` do nothing, so dropping them is purely cosmetic. The comparison stays `>=` and the early return is unchanged.

I am renaming rather than pulling the cooldown calculation into a shared helper, even though the duplication suggests one. A helper would change structure in four spots and widen the review surface, and the request is only to make the existing code read correctly. That refactor can come separately. Every rename is a method-local variable, so nothing outside these methods can depend on the old names, and no other file needs changes. I do still need to check that each renamed local has no other uses later in its method, so none is left dangling.

There is no behaviour to test, since the arithmetic, the UI paths, the strings and the colours are all untouched. The useful checks are that the project compiles and that the skill panel still shows the same countdown text. For example, with an interval of 600, a stored time of 1000 and a current time of 1300, it should still format 300 seconds. The reset button should still count down from the 7200-second window.